Two config readers each carry their own copy of the "read the saved file, or copy the bundled template on first run" logic. The copies have already drifted apart, and a missing template is only logged while an empty file gets written. One shared behaviour that fails loudly is wanted.

Right now the `JsonRegistry` constructor and the `Registry` constructor do the same thing. If the file exists under `persistentDataPath`, they read it. Otherwise, when `copyTemplate` is set, they load a `TextAsset` from Resources with the extension stripped and write its text to the data path. The copies differ only in their fallback text ("{}" versus empty) and in their log prefix. When the template is absent they call `Debug.LogError` and still write the fallback, so a bad resource path leaves a placeholder file that hides the mistake on later runs.

I'll move the logic into one static method on `Registry` and call it from both constructors. It will dereference the loaded asset directly, so a missing template throws at boot instead of persisting a stub. `copyTemplate` is no longer consulted here, so a missing file is always filled from the template; any caller passing false still needs a look. Tests should pin down that a first boot copies the templates (`systemdata.sav` contains `ReadState=read`, the save has `coincount` 30) and that a second boot keeps a file that already exists.